The helpers that give the game a private copy of its resources, with the login settings pointed at a chosen port, and that find a loopback port nothing listens on, are private to one test class. New UI tests need to boot the game the same way, offline, against a port that refuses connections. They should not copy the setup code. That setup should be shared by every test class, so the offline boot stays consistent across suites.

This test class has two private static helpers. ResourcesFor copies the *.json files from Repo.Resources into a fresh TempDir, replaces "7777" with the given port in LoginSettings.json, and returns the directory. ClosedPort starts a TcpListener on loopback port 0, reads the assigned port, and stops the listener. Boot passes ResourcesFor(port) to the Engine, and two tests call ClosedPort directly. The upcoming UiTests needs exactly this kind of boot: an engine with no reachable login server, so the game stays on the main menu and dialogs can be driven. The helpers are private here, so the only other choices are duplicating them or making UiTests depend on this class. Neither is good.

So I'm moving both into a public static TestResources class, next to TempDir in the shared helpers file, as WithServerPort and ClosedPort. Here Boot calls TestResources.WithServerPort(port), and both ClosedPort call sites go through TestResources. The System.Net and System.Net.Sockets usings then go away; the shared version uses fully qualified names. One difference I'm accepting: the shared copy takes every file in Repo.Resources, not only *.json. That probably matters for UI code that loads more than settings. I still need to check that the copy behaves with whatever else sits in that folder.

ClosedPort keeps its known race: the port is free when returned but could be taken before the test connects. That is unchanged. The existing closed-port tests should still pass unchanged. The new UiTests should boot through the same helpers and reach the MainMenu.